The order confirmation page no longer compiles now that order delivery has its own fiche pages. It still needs to subscribe to and unsubscribe from the "pageClosed" message of the fiche search detail popup, so the fiche list refreshes when that popup closes with a result.

The confirmation page subscribes in OnAppearing and unsubscribes in OnDisappearing using the type Fiche.Search.popFicheDetail. That partial name only worked because, looking outward from SoldaVel.Mobile.Views.OrderDelivery.OrderConfirm, the first Fiche the compiler found was SoldaVel.Mobile.Views.Fiche. The delivery pages now live in a Fiche namespace directly under OrderDelivery. C# name lookup stops at the nearest enclosing namespace with a matching member, so Fiche now binds to OrderDelivery.Fiche. That namespace probably has no Search child, and the reference breaks.

I prefix the first generic argument of both calls with Views. Views resolves to SoldaVel.Mobile.Views, which has no nearer competitor, so the name becomes unambiguous. Writing global:: or adding a using alias would also work, but the shorter qualifier matches how the rest of the project writes names. The subscribe and unsubscribe calls must name the same type, or the handler stays registered after the page disappears. Other files inside OrderDelivery that use a bare Fiche probably need the same check. A test should confirm that closing the detail popup with a non-blank result still calls GetFicheList.